The fall-speed getters in MechaSettings, MaxFallSpeed and AimMaxFallSpeed, express "always negative" as a subtraction from zero. This reads as odd arithmetic rather than a sign flip. They should read as plain negation of the magnitude, with the documented sign rule unchanged.

Today MaxFallSpeed and AimMaxFallSpeed return 0f - Mathf.Abs of their backing fields. The result is what the summary promises: zero or negative whatever sign the inspector value has, so 12 and -12 both give -12. The only problem is readability. Subtracting from zero hides that the intent is just "negate the magnitude." I'll write both as unary minus on Mathf.Abs, which states the sign rule directly. The documented examples and the scaled getter below them rely on that rule.

The one behavioural nuance is a field value of exactly zero. The subtraction yields positive zero, while negation yields negative zero. Float comparisons and Mathf.Max/Min treat them as equal, so clamping against a zero cap should behave the same. It's still worth a glance at callers that divide by these values. A test should check that 12, -12 and 0 give -12, -12 and a value equal to zero for both getters.